The label group controls let you set CellPadding and CellSpacing under any RepeatLayout, but when the layout isn't Table, setting them throws an invalid cast, and reading them can fail the same way. Under a non-Table layout both properties should accept a value without error and read back as -1 ("not set"), since there are no cells to pad or space.

The CellPadding and CellSpacing accessors cast ControlStyle straight to TableStyle. CreateControlStyle returns a TableStyle only if RepeatLayout is Table when the style is first created. Otherwise the setters throw an invalid cast. The getters fail too once the style exists. CellPadding's getter checks only ControlStyleCreated and compares against default(Style). CellSpacing's getter checks only ControlStyleCreated. The sibling group control has the same pattern with a null check.

I'll test `ControlStyle is TableStyle` in every getter and setter. Getters return -1 when ControlStyleCreated is false or when the style isn't a TableStyle, so reading still doesn't force the style to be created. Setters write only when the style is a TableStyle and otherwise drop the value. I considered storing the value somewhere else for later use, but with no cells it has no meaning, so dropping it is simpler and matches the "not set" default. The comment should say the value isn't kept. The same guard goes into the sibling control. A test should build a Flow-layout group with CellPadding and CellSpacing set, check that rendering works, and check that both read -1.